Several methods in this file still use placeholder local names such as Processcmd, Processcmd5, serviceController1, command2 and System_Exception1. These names say nothing about the role of each object, so the permission, service-start and server-rename code is hard to follow and review. The locals should be renamed after what they do, for example the listing process versus the grant process. The redundant .ToString() on exception messages in log lines should go. Behaviour, log text and control flow must stay exactly as they are. Sibling files are being tidied the same way.

The permission helper runs an external tool twice through one shared startInfo. The first run lists the ACL entries on a path, reading standard output to the end before WaitForExit. The second run, made only when the listing does not already contain the group name, grants full access to the user. The two Process objects are called Processcmd and Processcmd5. The 5 suggests a numbering scheme that isn't there, and neither name tells the reader which call is the listing and which is the grant. I'll call them listProcess and grantProcess. Both remain `using` declarations in their own scopes, so their disposal points stay where they are.

The service-start method creates a ServiceController for MSSQL$SQLPHYSICS. It reads Status to find out whether the service exists, then starts it if it is Stopped or StopPending, and waits for Running with no timeout. The controller is serviceController1, and all three catch blocks use System_Exception1. There is only one controller and there are three non-overlapping catch scopes, so serviceController and exception fit everywhere. Catch variables are scoped to their own block, so using the same name in separate, non-nested catch blocks does not shadow anything. The inner catch sits inside the outer try, not inside the outer catch, so exception in the inner block does not clash with exception in the outer catch.

The server-name method drops the old server and adds the machine name as local, using one SqlCommand called command2, then restarts the service. I'll rename the command to serverCommand because it runs both sp_dropserver and sp_addserver. The local ServiceController there also becomes serviceController. It lives in a different method from the one above, so the names don't collide. That controller is not wrapped in `using`, and I'll leave that as it is. This pass is about names only, and changing disposal belongs to a separate change.

In the log lines, exception.Message.ToString() becomes exception.Message. Message is already a string, so the output is identical. The outer catch in the service-start method keeps appending exception.ToString(), which is different and intended because it includes the stack trace. I'll leave all the comments in place, since they still describe the code correctly. The non-short-circuit `|` in the status check stays. Both operands are pure reads, so touching it would only widen the change.

This fits with parallel edits in the CalFiles classes. There, names like parm1, p0, method2 and the misspelled wwhereMethodArguments become dbParam, selectIndexParam, whereMethod, getTableMethod and whereCall. One of those classes also has a stray double semicolon that can go at the same time. Those files build LINQ expression trees and compile them with CompiledQuery.Compile. The ParameterExpression names passed to Expression.Parameter ("db", "selectIndex", "calFile") are left alone, and only the C# locals change, so the compiled queries are built exactly as before. Other files in the project probably need the same sweep, and each one still needs a look to confirm nothing outside references these locals. As locals, they can't be referenced from elsewhere.

Since nothing observable changes, the main check is that the project compiles and existing behaviour holds. A test worth having would put a fake or stub behind the ACL step and confirm that the grant runs only when the listing lacks the group name. I would also check that the log text for a missing service, a failed start and a failed name comparison is unchanged character for character, including the "[exception=" prefix and the message.